The play-to page test cannot check seeking properly. It says the clip has no known length and only checks that the position changes go back to 0. The clip does have a 20-second length in its movie header, and the seek control should use it. The test should check this through the real seek slider, and the renderer selection step should not fail before discovery finds the device.

Right now the paused part of this test calls App.PlaytoContext.MediaPositionChanged() directly and waits for the TV renderer to report position 0, on the grounds that the clip's length is unknown. That skips the seek UI entirely. The real behaviour is different: the clip's 20 s length comes from its movie header and sets the bound on the seek control. So I want to open the "seek" menu on the page and find the SeekSlider inside the page's SeekController. Then I assert its Maximum is 20, set Value to 12, and wait until the renderer's GetMediaCurrentTimePosition reports 12. I wait for exactly 12, not at least 12, because the clip is paused and the position should not move. Afterwards I tap HitTestCanvas to dismiss the seek overlay, and I assert that the tap is handled before play is clicked again. The video hub test currently checks the same seek with position >= 12. That check probably belongs here, so the hub test gets its seek step and the word "Seeks" taken out of its name.

Separately, Select reads RendererList and picks the entry with the given UDN. If discovery has not added that renderer yet, the lookup fails. So Select should first wait until the list holds the UDN. The ConnectTv helpers in other tests need a similar wait on App.PlayToConnect.DMRList.